When a desktop notification is closed, the caller's close callback can fire twice: once with the real reason (for example, the user dismissed it or it timed out) and again with ProgramClosed as the form finishes closing. Callers should hear about each notification's close exactly once, with the reason that actually started the close.

Right now Notification_FormClosed calls doClose(DesktopNotificationCloseReason.ProgramClosed) on every close, whatever started it. When a close begins elsewhere, say from a timeout or user action going through doClose with its own reason, that path reports the real reason and presumably closes the form. Then FormClosed runs and reports again as ProgramClosed. The existing comment only covers not calling Close twice. It does not cover notifying the caller twice.

I'll add a per-instance flag that doClose sets first thing, and FormClosed will call doClose only when the flag is still clear. Setting it at the very top of doClose, before the try, means that even if the caller's CloseAction throws (it is logged and swallowed), the close still counts as reported. Closes that don't go through doClose, such as the program shutting down or the form being closed directly, still get reported once as ProgramClosed. The rest of FormClosed, which moves the other open notifications down, stays unconditional. A test should close a notification with a non-ProgramClosed reason and check that the callback fires exactly once with that reason. A direct form close should still yield one ProgramClosed.